The disciplines list view model and its page use misspelled names. The private flag is `isFirsTime`. The public scroll callback is `SetScrollPositonList`, and the page's handler method and the constructor parameter are spelled the same way. The typos make the code harder to read and search, and the public member carries the mistake into every caller. Please correct the spellings to "first" and "position" everywhere they appear. Refreshing, first-time loading and scrolling back to the opened discipline must behave exactly as they do now.

In DisciplinesViewModel, `isFirsTime` is set to true in the constructor. Refresh checks it together with a null `DisciplineList` to decide whether to run a full Load, then clears it. The public field `SetScrollPositonList` holds the handler passed to the constructor. Refresh invokes it with the selected discipline before nulling the selection, and that null skips navigation. The page builds the view model with `new EventHandler(SetScrollPositonList)`, which points at its own public method of the same misspelled name. These are spelling errors only, so the fix is a pure rename with no change in logic.

The private flag and the constructor parameter are local to this file. The public field and the page's public method are part of the surface between the page and the view model, so both sides have to be renamed together. Other places may still use the old spelling, perhaps a XAML event binding or other code that touches the field, and those still need a look. The comment in Refresh mentions the flag by name, so it gets updated too, or it would describe an identifier that no longer exists. I am not adding compatibility aliases under the old names. That would keep the typo alive, and a compile error on a missed reference is exactly the signal I want.

The compiler catches nearly every missed reference. The exception is string-based uses such as reflection or XAML names, which is why a project-wide search for "Positon" and "FirsTime" matters. Tests should confirm that the first Refresh still triggers Load and clears the flag, and that returning with a selection still calls the scroll handler with that discipline and then clears `SelectedDiscipline`.